The inspect-card tests do not cover two behaviours. The first is that opening the inspect view on the berry, whose recipe lists fill with entries, writes no exception to the log. The second is that the inspect view's Stackpedia button opens the book on the inspected creature's own page. A fault in either area can slip through quietly today, because the UI still looks roughly right. The tests should fail when either one breaks.

The berry part of the inspect test runs "move 0 -3", a right click, a wait and "show". It then checks only the visible result: the card title, and that three entries are active under RecipeEntries. If an entry throws while it starts up, the exception probably goes to the log through stderr, and the assertions could still pass. So I want to capture Console.Error for that one Run call. I swap in a StringWriter, restore the old writer in a finally block so a failing Run does not leave stderr redirected for later tests, and then assert the captured text does not contain "[Exception]". I limit the capture to the berry step so unrelated noise from other steps does not make the check flaky.

In the Stackpedia test, after StartGameWithSplashkin, I first need to reach the book through the inspect view, not only through the pause menu. I move to the creature with "move 3 0", right-click, and click OpenStackpediaButton. Then I assert that "Stackpedia/SolbevioNameTMP: Splashkin" appears, which proves the book opened on the right page and not a default one.

The book then has to be closed with StackpediaPage/CloseButton so the existing pause-menu flow starts from the same state as before. That placement is a guess I still need to confirm: the offset "3 0" has to land on the splashkin, and the close button must return control to gameplay so that escape still opens the pause menu.